The communication-interface, protocol and connect-speed enums now use upper-case, prefixed member names, such as E_COMM_INTERFACE_ETHERNET, NONE and DEFAULT. The Ethernet default-settings handler still refers to the old names, so it no longer builds. Those references need to move to the new names so that resetting the Ethernet download defaults keeps working as it does now.

SetDefaultEthernetControls acts only when the interface is Ethernet and the protocol is one of a short list. That list is None, ProgramTool, SerialProxy, LSLGBUCier and probably more. When it acts, it resets objLocalEthernetInterface, including the DNS servers and ConnectSpeed, and then fills the dialog controls from that object. The code still uses eCommunicationInterfaceType.ETHERNET, eSelectableProtocol.None and eConnectSpeed.Default. The other files being updated use eCommunicationInterfaceType.E_COMM_INTERFACE_ETHERNET-style names and eSelectableProtocol.NONE, so these references now fail to compile. The new names for the connect-speed enum are presumably similar, but DEFAULT needs checking against the enum.

I only rename these three references. Members that have no new name yet, such as ProgramTool and SerialProxy, stay as they are. The other files show the rename is partial, since OILink1 and OtherEthernetHost1 still use old names. I won't add aliases on the enums, because the rest of the code base is already moving to the new names. Behaviour must not change: the same interface and protocol combinations trigger the reset, and the same values are written. A test should select Ethernet with no protocol, check that the DNS fields are 0.0.0.0 and ConnectSpeed is the default, and check that a protocol outside the list leaves everything unchanged.